The TCP/IP comms layer has three faults. With RN framing, peers that end lines with CR LF get every message after the first prefixed with a stray line feed. A client whose connect fails before it starts stays marked as connecting, so it can't be retried. A server whose listener fails, for example because the port is busy, is never restarted by the reconnect timer. All three should recover cleanly and be covered by tests.

The client's RN framing splits the buffer on the carriage return alone. For "one\r\ntwo\r\n", the first message is "one", but the line feed stays at the front of the buffer, so the next message comes out as "\ntwo". Trimming leading line feeds from each extracted message fixes this. The existing case "one\r\rtwo\r" must still give an empty middle message, so I add the CR LF input as a new row beside it, expecting exactly "one" and "two".

When BeginConnect fails right away, m_socketConnecting stays set, and a later attempt probably sees a connect already in flight. Clearing the flag in the cleanup path, before the m_socketConnected check, handles the case where the socket never connected. Port 70000 is out of range, so it gives a failure that is certain and needs no server. The test asserts that m_socketConnecting is false after BeginConnect. I'll also close the socket when the end-connect step finds it is not connected.

In the server, the reconnect timer calls Start() only when m_threadListener is not null. A listener that failed and cleared that thread is therefore never retried, yet Start already handles both a running and a stopped listener, so I call it every time. For the test, I hold the port with another TcpListener, wait for ServerStoped, release the port, and then poll with TcpClient for up to 15000 ms. While I'm in the server, I'll lock m_connectedClients when adding and send to a copy, so clients that connect or leave mid-send don't change the list being enumerated.